In the CAD selection handling, the selection position that comes back from ShowSelectionPosition is stored in a variable called winPos, and the derived vector is called selWindow. Both names suggest window or screen coordinates, but the value is actually a point in world space. A comment admits the mismatch. This misleads anyone reading or changing the code, and it invites bugs where someone treats the point as a window coordinate. I want the names to say what the values are, with no change in behaviour, so the comment is no longer needed as a warning.

Right now, in the selection branch, the code calls selItem.ShowSelectionPosition with an out WorldPoint named winPos. Just above it sits a comment that says the name is wrong and the value is really in world space. From winPos the code builds selWindow through GetNVector(). Later it may overwrite selWindow with an NVector built from exactPoint when the exact-geometry lookup succeeds. Finally selWindow is assigned to SelectedPointOnModel. The type is already WorldPoint and the field it ends up in is "OnModel", so the only thing saying "window" is the local names.

The fix is a pure rename. winPos becomes worldPos, and selWindow becomes selPointWorld, which says it is the selected point in world coordinates. The comment then shrinks to a plain note that this is the selection position in world space. I prefer renaming to just improving the comment, because a comment that apologises for a name is weaker than a name that needs no apology. Every later use would still read "winPos" at the call site, far from the comment.

Every use of winPos has to follow. That means the NaN and infinity guard on x, y and z before ExtractGeometryFromCAD. It means the argument to ExtractGeometryFromCAD itself. It also means the calls to ExtractClosestEdgePointFromCADFaceSelection and GetExactPointAndNormalOnCADFeatureFromApproximation. Each of these passes worldPos.GetNVector() again, exactly as before. I am deliberately not swapping those repeated calls for selPointWorld. By the time of the edge-point and exact-point calls, selPointWorld has not yet been overwritten, so they would match today. Even so, changing calls is a behavioural edit, and this should stay a rename.

I also check that neither new name clashes with another local in the enclosing scope. C# would reject a shadowing declaration in a nested block, so the compiler will confirm this. Since both variables are locals inside this method, nothing outside the file depends on their names.

There are no new edge cases. The guard still skips extraction for non-finite coordinates and still rebuilds the CADModelEntity with null results. The exactPoint override of the selected point still applies only when exactPoint is not null.

For tests, a behaviour-preserving rename needs no new test. The existing selection tests, if any cover this path, should still pass. If one is added, it should pin down two things. SelectedPointOnModel should equal the world-space selection point when exact geometry is off. It should equal the exact point when exact geometry is enabled and found.